On the first-load screen, an existing account (one that already has a red/S-quality weapon unlocked) is offered no newbie gift. Pressing Continue then does nothing, and every later tap does nothing too. The player is stuck on the boot screen. Continue should go straight to the main menu for such accounts.

Today the continue handler sets executeContinuGame and checks Player.Instance.showNewbieGift. When the gift is not shown and the red-quality count is above zero, it treats this as an old account. That branch is empty: it never calls GotoScene, so the flag stays set and further taps are ignored. The fix is to call GotoScene there, the same way the gift path ends up in the main menu.

While I'm here, needLoadResource is still true after the first LoadPrefabs run. That means the close-gift path can start a second load. I'll clear it when loading finishes, just before showMenuPanel, and update the comments to match.

The boot test should set up a past-tutorial profile with a red Rifle unlocked, boot to the buttons, press Continue, wait, and assert that the loaded scene is MainMenu. It should come after the existing gift case, so that case stays covered.